After a player disconnects Facebook, the new offline player still shows the soft currency of the linked account, because the in-game wallet is never reloaded for the new user. Switching accounts should give each user their own wallet. The offline player should start empty, and reconnecting should bring back the linked account's saved balance. Otherwise balances leak between accounts.

ClearCachedSaves runs when the signed-in user changes. It fetches the profile and the player wallet again, but not the game wallet that HCommon.Shop.GetSoftCurrency reads from. So after disconnecting, the game wallet still holds whatever the linked account had. The current test hides this. It records the offline balance and then checks that reconnecting keeps it, which passes even though the "offline" number is really the linked account's. The fix I'd choose is to have ClearCachedSaves also call SetupGameWallet next to the other two reloads, so all three saves follow the current user. I'd rather do that than reset the currency by hand in the Facebook disconnect path, because that would miss any other sign-in change that clears the caches. I also need to update the comment, which still talks about "both" saves.

The test should pin down three things. First, the linked balance is saved before disconnecting. The new comment says a game start saves the wallet, so the test closes the panels and rests the world, then reopens Settings before tapping FacebookButton. Second, right after the disconnect the offline user has a different UId and a soft-currency balance of 0. Third, after reconnecting, the UId matches the linked one and the balance equals the saved linked balance, with no second login bonus added.